The sales dialogs, offer dialog among them, still end pending binding-source edits through the general-purpose Developer utility in Jalsanex.Util. That helper is being retired, and binding-source handling is moving to a dedicated helper in Jalsanex.Custom. The offer dialog's change detection must keep committing every pending edit before it compares data, template-name binding included. Otherwise unsaved changes get missed or a save fails. Nothing the user sees should change.

Right now HasChanges in the offer dialog calls Developer.EndEditBinding on the offer, version, version group, item, item property, collector and schedule binding sources. It calls it on offerTemplateNameBindingSource only when IsTemplate is set, then goes on to work out the result. The order dialog, the completion code and the offer/order data-setup code already switch these calls to Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and they do so in this same migration. If the offer dialog stays on Developer, it is the one place still tied to the old helper and will probably break once that helper goes. So I swap each call for the fully qualified Jalsanex.Custom.BindingSourceHelper.EndEditBinding and leave the order and the IsTemplate guard as they are. I don't rely on a using directive, because the other files write the full name, and the short name BindingSourceHelper could clash with something else.

Files in this change also pick up extra using directives for UI namespaces, some of them now with fully qualified Globals references. Here I add using RalbeRio.Product.UI, as the order dialog does. It probably covers types that moved into UI namespaces, and I still need to check that it brings in nothing ambiguous. A test should edit a field without leaving it, then call HasChanges and confirm it returns true. It should do this for a template and a non-template, so that the template-name source is committed only in the template case. It should also confirm that an untouched dialog still reports no changes.